The AWS editor tests that run against a local moto_server depend on leftovers. The stack manager keeps the stacks that earlier tests found, and a previous run on the same server can leave stacks behind in the Stack Manager test's own region. Either can change what the Stack Manager window lists, so the refresh/deactivate/remove test passes or fails depending on test order and server history. Each test should start from a clean stack list and a clean region, and should remove the right stack without relying on button order. The test should also carry no debug output, and its comments should point at the right source lines.

The test class constructor resets the user settings, points the user settings folder at the test project and sets the AWS regions. It leaves `LorvibexServerStacksManager.Stacks` alone, and that is static state. Any stack an earlier test discovered or deployed is still listed when the next test opens the Stack Manager window. The Job 3 test, `StackManagerWindowRefreshesDeactivatesOnConfirmationAndRemovesAStack`, gives itself the region "ap-northeast-3" because the window lists every LORVIBEX stack in the user's regions. That isolation only holds if nothing else is in that region and nothing else is in the manager's list.

There are two sources of leftovers, and I want to clear each one where it comes from. For the in-process list, the constructor should go through the manager's stacks and call `RemoveStack` on each, so every test starts empty. I still need to check whether `Stacks` hands back a snapshot or the live collection. Removing entries while enumerating a live collection would throw, and if it does I will enumerate a copy. For the server side, moto_server keeps state between runs, so a stack from an earlier run can still exist in "ap-northeast-3". Before creating its own stack, the Job 3 test should run `cloudformation describe-stacks` in that region and delete every stack it returns. Picking a new region for each run would not help, because the set of regions is fixed and the leftovers would keep piling up.

The Remove step works today only because of layout. The region row and the stack row both carry a button with the text from `gk.hl.cB()`. The test clicks that text twice, relying on the region's button coming first and the stack's second. That breaks as soon as the order or the number of rows changes. Once the stack is deactivated, the region is no longer needed, so I will set `LORVIBEXSettings.userSettings.aws.regions` to null before clicking. The region row and its button then disappear, and a single click reaches the stack's Remove. I need to confirm that the window draws safely with null regions. The test already sets the selected stack to `id`, so Remove acts on the right entry.

I will also delete the `Console.WriteLine("DBG ...")` that dumps every stack setting's Active, Removed and StackState. It is debug output, and the assertions on `stackSettings[id].Active` and on the "does not exist" error from `describe-stacks` already cover that state.

The comments cite line numbers in `LorvibexServerStackDescriptions.cs` for the hidden output keys. Those numbers have drifted. The Job 3 comment should cite lines 20-24 for the buckets, cluster and service keys, and the Job 4 comment should cite line 21 for the management bucket key read through `gk.hl.BR()`. I will check both against the file so the comments stay true.

Afterwards the test should still assert what it does now, and those assertions now hold regardless of order. The stack reaches `Constants.REMOVED_STATE` with no refreshes pending. Its settings entry is inactive, and CloudFormation reports that it does not exist. After Remove, `id` is gone from `Stacks` and from `stackSettings`, and `selectedStack` is empty. Running the class twice against the same moto_server, and with the deploy test ahead of Job 3, would show that neither leftover source changes the outcome.